On the main form, the check box next to the tabs covers the last tab header, so clicking that tab hits the check box instead and the page cannot be opened by mouse. The tab header should be fully clear of the check box so a click reaches it.

The form has a check box, CheckBox18, placed beside the headers of TabControl1. As laid out now, the headers run far enough right that the last one sits under the check box. A mouse click there lands on the check box, so that page cannot be opened by clicking. The fix belongs in the form's layout, by moving the check box or the tab control, rather than in code that switches tabs. The existing test sets SelectedTab directly, which is why it never noticed the overlap.

I am adding a layout assertion to the list test, right after it selects the config page. It takes TabControl1.Left plus the Right of GetTabRect for the last tab (TabCount - 1) and requires that to be strictly less than CheckBox18.Left. GetTabRect is relative to the tab control, so this only works if both controls share a parent. That still needs a check. The assertion runs through OnUi so it reads the real laid-out values on the UI thread.